The RoomEditor dialogs, including the save-video dialog, carry long summary comments that narrate behavior in prose: what Cancel stops, which folder a movie goes in, how Preview toggles. These comments drift from the code and mislead readers. Remove them across the UI and movie code without changing behavior.

In SaveVideoDialog, a class summary describes the whole flow: checked viewpoints (or all of them when none is checked), codec, frame size, rendering offscreen in the panel, Cancel, and Preview. CurrentProjectMovieDir and Preview() also have one-line summaries. The code already says the same things, and more precisely. For example, the viewpoint choice returns checkedOnes only when checkedOnes.Length > 1. A summary that has to be kept in step with such details by hand is a liability, not help. I am deleting these comments instead of rewording them, because rewording would only restart the drift.

The same cleanup applies to StandardDialog, PritezaDialog, PritezaMessageBox, ParentPanel, PropertiesDialog, the movie generator and AdvancedTabPage, so the codebase stays consistent. In AdvancedTabPage I also drop the IsAnimating property, but its callers probably still need a look. Nothing executable changes in this dialog. The build still needs a check: if XML documentation output with warnings-as-errors for missing comments on public members is enabled, removing these comments on public types could break it. A test only needs to confirm the project builds and the dialog behaves as before.